The server channel's list of connections gets changed by the connection provider's callbacks when clients connect, and by connection teardown. Meanwhile application threads read it through the Connections property, SendMessage, CloseConnection, CloseAllConnections and Stop. None of this access is coordinated. Under load this can corrupt the list, throw during enumeration, or give wrong membership answers, for example rejecting a send over a live connection. The channel should be usable from several threads at once, with consistent connection bookkeeping. Separately, Start should not let a connection arrive before the channel counts itself as started.

Right now `connections` is a plain collection of `Connection`. It is mutated in `StreamCreationHandler`, which is called by `ServerConnectionProvider` and probably runs on an accept or I/O thread, and in the teardown path that unhooks the event handlers and calls `RaiseConnectionDestroyed`. It is read from the `Connections` getter, from the membership checks in `SendMessage` and `CloseConnection`, and from the snapshots in `CloseAllConnections` and `Stop`. The snapshots already use `ToArray()` so the loop can run over a stable copy. The copy itself, though, is taken without synchronization, so a concurrent `Add` or `Remove` can break it. `Contains` and the `Cast<IConnection>().ToArray()` in the getter have the same problem.

The simplest fix that matches how the code already works is to lock on the `connections` object itself around every touch: add, remove, contains and snapshot. I keep the critical sections tiny. Only the collection operation runs under the lock. `RaiseConnectionEstablished`, `RaiseConnectionDestroyed`, `SendCloseCommand` and the trace calls stay outside it, so user event handlers never run while we hold the lock. That avoids deadlocks when a handler calls back into the channel, for instance reading `Connections` or calling `CloseConnection` from inside a destroyed event. For the membership checks I read `Contains` into a local under the lock and branch afterwards, rather than holding the lock through the warning, `RaiseTransmissionResult` or the exception. I considered a concurrent collection, but a lock is a smaller change and keeps the existing types and the `ToArray()` snapshot style.

The check-then-act gap remains. A connection can be removed right after `Contains` returns true. That is tolerable because the follow-up operations on a dead connection must cope anyway. The existing comment in `CloseAllConnections` already expects a connection destroyed on another thread to still be listed for a while. The snapshots give the same guarantee as before: iteration sees a consistent point-in-time copy.

In `Start`, `isStarted` is currently set only after `StartWaitingForStreams` returns. If the provider fires `StreamCreationHandler` synchronously, or on another thread before that return, a connection exists while the channel still reports not started. A `Stop` in that window would also skip `StopWaitingForStreams`. So I set `isStarted` before starting to wait. If the start call throws, the flag stays true. That is worth keeping in mind, but I won't change the error handling here. `isStarted` itself is not made volatile, and concurrent calls to `Start` are out of scope.

A test should hammer `StreamCreationHandler`-driven adds and connection destruction on several threads, while other threads read `Connections`, call `SendMessage` on known connections and call `CloseAllConnections`. It should confirm that no enumeration exception occurs and that no valid connection is reported as unknown. A second test should use a provider that invokes the creation callback inside `StartWaitingForStreams` and check that the channel already counts as started when the callback runs.